When the agroresumo service cannot be reached, choosing a state silently fails and the window can hang, and an empty earlier price in the summary grid makes drawing it crash. The window should stay responsive, explain the failure on the state button, and show blank cells instead.

When a state is chosen, the code calls ws.AgroResumo(uf) inside a try whose catch is empty. The failure is swallowed, and the surrounding block probably either asks again without end on the window's thread or goes on to ds.Tables[0] with nothing loaded. I want the catch to set an error on lstEstado through the form's ErrorProvider (erro), with a short message about checking the internet connection. It then disposes ws and returns, so the grid keeps what it already shows and the minute timer asks again later. I prefer this to a modal message box, which would pop up on every timer tick while offline. The share window has the same empty catch and gets the same treatment.

In dsrGrade, the loop over columns 3 up to 9 unboxes linha[dia] straight to decimal, outside any try. A DBNull there throws. DBNull.ToString() is empty, so I treat an empty value as 0, the way column 5 is handled just above. Zero fails the percentual > 0 test, so the cell stays blank. A test should point the service at an unreachable address, choose a state, and check that the window returns and that the error text starts with the expected message.